The comments on the IsAnyDataActive methods in the GB connection zones use the unclear word "pelrimex" (once capitalised "Pelrimex") where they mean property IDs. They should say IDs plainly, so readers can see that these lists must match the PropertyAttribute IDs.

In this file, two IsAnyDataActive overrides carry comments that call the property identifiers "pelrimex". The first zone checks 205 and 206, and its comment says these must match the PropertyAttribute values below. The second covers 207 to 216 across two property groups, with ranges 0 to 4 and 5 to 9 mapped by order. The word is unclear and means nothing to a reader. Since the comments exist to warn maintainers to keep these lists in step with the attribute IDs, the wording should say IDs.

This is a comment-only edit. The arrays, the loop over IsActive and the early return all stay the same, so nothing can change at runtime. I will keep the numbers and the rest of each sentence as they are and swap only the word, including the capitalised form at the start of the second comment. The same term appears in sibling connection files for other codes, and they are being fixed together. I should still search the project for any leftover spellings, including identifiers like a local array name, since renaming one of those needs care. A normal build is the only check that applies.